The logon monitor chart ignores the TopNQuery value in the caching options file. If I set TopNQuery to 2, the chart still shows as many sources as it did before the setting was loaded, not the two busiest users. The 24-hour, by-days and picked-date views should all respect the configured top count, so that lowering or raising it in the options file changes how many users or sources the chart plots. Otherwise the setting does nothing and busy charts stay cluttered.

The three SQL templates in this panel, sql24H, sqlByDays and sqlByDate, are plain protected string fields with initializers. Each is a long concatenation that nests a TOPn subquery, which picks the leading sources ordered by stotals desc, inside an outer query that joins back to TOPall for the per-bucket totals. The templates take the top count from somewhere, and the only sensible source is TopNQuery, which LoadDefaultCacheSettings sets from the caching options.

The problem is when those strings are built. A field initializer runs once, when the object is constructed, before any constructor body or later setup. LoadDefaultCacheSettings probably runs after that, so whatever TopNQuery held at construction time, likely a default, is fixed into all three strings. Changing TopNQuery afterwards has no effect, because nothing rebuilds the templates. So a configured value of 2 never reaches the query.

The smallest fix is to make each template a read-only property that builds and returns the same string on every read. Then the count is read when the query is formatted, and it always reflects the last value LoadDefaultCacheSettings assigned. I could instead rebuild the three strings at the end of LoadDefaultCacheSettings, or move them into the constructor after the settings load. Both tie correctness to call order and to every place that might change TopNQuery, and both leave a window where the fields hold stale text. A property drops the ordering question, and string.Format call sites that read sql24H, sqlByDays or sqlByDate keep working unchanged, because the member name and type stay the same. Rebuilding a string on each query costs nothing next to the database round trip. I also need to check that no derived class assigns to these members, since a get-only property would stop that from compiling. If one does, it needs a different override path.

The template text itself, including the placeholder numbering ({0} source, {1} filter prefix, the date placeholders and the table placeholder), stays exactly as it is. Only how it is produced changes. I'll extend the sql24H summary to say that these three templates are built on each read and that the top count is whatever TopNQuery LoadDefaultCacheSettings last set. That makes the dependency visible to anyone who later thinks about caching the string again.

Edge cases. If TopNQuery is changed while a query is running, that query keeps the string it already formatted. The next one picks up the new value, which is fine. If TopNQuery is larger than the number of distinct sources, TOP simply returns them all, as before. The join on sourceArg still limits TOPall rows to the chosen sources, so totals for dropped users don't leak into the chart.

The test should edit the copied toolcfg_cachingoptions.xml to change TopNQuery from 10 to 2. It then writes six logons within the last few minutes: three for alice, two for bob and one for carol. It starts the LogonEventsMonitorPanel chart and waits until the totals are exactly alice 3 and bob 2, with carol absent. That proves the configured count reaches the query and that the ordering keeps the two busiest users. Before the fix it would show carol too, because the count fixed at construction would not be 2.